When owner forms register buttons into the ribbon and later unregister, buttons that went into a group that already existed stay behind. This includes a group found by name on another page. They pile up every time the form is opened again. New groups also land in the wrong place. The insertion position is taken from the enum value rather than from where the groups actually sit on the page. Unregistering should leave the ribbon as it was. New groups should appear right after the existing group with the nearest lower enum value. A default group that has been removed should not be reused afterwards.

Today, when a matching group is found, the register path calls group.ItemLinks.Add(b) and discards the returned link. The unregister path only clears the links of _RibbonDefaultPageGroup and removes the groups it collects from _RibbonPage.Groups. A link added to a group that survives unregistering is never removed. That is exactly the group-found-by-name case, which the comment says can be a group on another page. I will keep each link that ItemLinks.Add returns, paired with its group. On unregister I will remove each link from its own group and then clear the list. Clearing the whole group is not an option because it holds links that other code owns. Searching for the links by item would also be fragile if the same item is linked more than once.

The position helper walks ribbonPage.Groups, finds the group with the largest enum value below the target, and returns minValue + 1. That is an enum value, not a collection index. With groups of values 0 and 2 and a target of 3, it returns 3 even though the page may hold only two groups. Any page with gaps in the enum, or with groups that have no enum value, misplaces the new group. I will track the position of the best match while enumerating and return that position plus one. When no lower group exists, minIndex stays -1 and the result is still 0.

After the removal loop, _RibbonDefaultPageGroup may itself be one of the removed groups. Holding on to it would let a later register or unregister act on a group that is no longer on the page. I will set it to null in that case. Every later use of the field then needs a null check. The unregister path already checks it before clearing, but the register path probably needs a look.

Tests should cover several cases. A button registered into a pre-existing group on another page must be gone after unregister, and that group's other links must stay in place. Registering and unregistering twice must not duplicate anything. With groups of enum values 0 and 2 plus a group without an enum value, a target of 3 must be inserted directly after the group of value 2. Once the default group has been removed, its field must be null.